The MainForm code that edits a reward's text filters is hard to follow because its names describe other things. The button that saves the selected filter is called cancelButton, the button that removes it is confirmButton, the weight box is templateTextBox, and the filter list is eventListView. Their handlers have names like SaveVoiceSettings and LoadVoiceDetails. The same problem shows up in nearby reward, delete and alert handlers. I want names that say what each control and handler does, so the form can be maintained safely. Nothing the user sees should change.

Here is what the code does today. When exactly one item is selected in itemList and one row in eventListView, SaveVoiceSettings parses templateTextBox as a float into the filter's Weight. It also copies enableEffectsCheckBox into Enabled and nameTextBox2 into String, invalidates the voice item's User and saves settings. UpdateButtonStates2 enables addButton3 when nameTextBox2 is not blank and templateTextBox is either blank or parses as a float. It enables cancelButton only when one filter row is selected and addButton3 is enabled. LoadVoiceDetails clears the enabled state of cancelButton and confirmButton when the selection is not a single row. Otherwise it fills the fields from the selected FilterListItem and shows the weight with the "0.0" format.

The problem is only the names. cancelButton does not cancel anything: it is gated like a save and means "update this reward text". confirmButton is the remove button. templateTextBox holds a weight, nameTextBox2 holds the filter string, and enableEffectsCheckBox toggles whether the filter is enabled. Anyone reading this file has to trace the designer to learn what each control is. That is how mistakes slip in when someone edits the gating logic.

I am going to rename in place and leave the logic alone. The names become rewardTextListView, rewardWeightTextBox, rewardStringTextBox, rewardTextEnabledCheckBox, updateRewardTextButton and removeRewardTextButton. The handlers become OnUpdateRewardTextClick, UpdateRewardTextButtons and OnRewardTextSelectionChanged. I could also restructure these handlers or merge the button-state logic, but mixing that with a rename makes the result hard to check. A pure rename keeps every condition the same, so review only has to confirm that each old name maps to one new name. The existing comments about how the weight is parsed and displayed stay next to the code they describe. Any change to that behavior is a separate question. The comment in the button-state handler names the save handler, so it has to follow the rename. addButton3 keeps its name for now and probably deserves a look later.

The wider form needs the same treatment. The other reward-selection handler touches the same controls, so EditsListView_ItemSelectionChanged becomes OnRewardSelectionChanged and its resets use the new control names. In the same pass, editButton becomes deleteRewardButton, DeleteButton_Click becomes DeleteRewardButton_Click, ShortcutsVoice becomes OnAlertVoiceChanged, InitializeShortcuts becomes InitializeAlerts, and LoadSelectedEntry becomes RemoveSelectedEntry. The designer file holds the control field declarations and the event subscriptions, so it must change together with these files.

The main risk is the wiring. A renamed handler that is still subscribed under its old name will fail to compile, which is the good outcome. Anything that refers to a control by a string, such as a Name property or a resource key, would not fail. I should search for the old names as plain text before calling this done. I also need to keep the pairing right: the old cancelButton must become the update button and confirmButton the remove button, not the other way round.

For tests, the point is that behavior does not change. With one reward and one filter row selected, clicking update should store the parsed weight, the checkbox state and the string, then save settings. addButton3 should enable only for a non-blank string with a blank or numeric weight. The update button should additionally need a single selected row. With zero or several rows selected, both the update and remove buttons should end up disabled.